The send-news panel is fragile. If the news class parameter is missing from the request or is not a valid GUID, the page crashes while loading instead of falling back to the configured class. If the panel's template has no author text box, the page also fails, both when it builds the submit button's client-side check and when it fills in the logged-in user's name. And after an upload error is reported, processing carries on as if nothing went wrong. The panel should tolerate these cases and stop cleanly once an upload has failed.

When UseParameter is true, the load path takes the request value for NewsClassIDParameterName and passes it straight to new Guid(...). A missing parameter means null reaches the constructor, and a malformed one throws FormatException, so one bad URL takes the whole page down. I will read the value into a local first. I will parse it only when it is non-null, and catch FormatException and OverflowException so that NewsClassID keeps whatever it already had. I considered a TryParse-style helper, but that may not exist on the framework this project targets, so try/catch is the option I can count on.

AuthorTextBox is probably optional in some templates. The onclick string for SubmitButton dereferences AuthorTextBox.ID with no check, and so does the block that fills AuthorTextBox.Text with LoginUserInfo.Name for authenticated non-guest users. I will pass an empty string as the ID when the box is absent, and add a null check to the auto-fill condition. The client script SendNewsPanel_Check receives that empty ID, so it still needs a look to make sure it handles a blank author field without throwing.

In the upload handling, the branch that sets ErrorMessageLabel.Text to the upload-failure message falls through into the code that follows. I will return right after reporting the error so the message stays as written and no half-finished news item gets saved. Tests should cover four cases: a request with no class parameter, one with a garbage value (NewsClassID unchanged, no exception), a template without an author box, and a failed upload that leaves the error message in place with nothing further done.